Change-search handling in the search connector contains leftover locals that are created and never read. In the cached-entry matching branches, an AbEntries object is built on every match. The request parser also runs a ChangeSearchQuery XPath query whose result is ignored. These add noise, warnings and needless work. They should go, with no change in behaviour.

When a cached entry matches the change-search value, I see that both matching branches first construct a new AbEntries instance. One branch compares by sEntryIdMeta, the other by sMail. After that, each branch traces, calls CachedEntry.Add with ResponseDoc, itemsNode and the ReturnList, and increments iCount. Nothing in either branch reads abEntries. The object is allocated once per match and then dropped. In the parsing code, AbEntryChangeSearchQueryNodes is filled by SelectNodes, but the following foreach walks ABEntryChangeSearchNode's children directly, so that node list is dead as well.

I'm deleting these unused locals rather than trying to wire them into anything. The surrounding logic already does what it should. The one thing to confirm is that the AbEntries constructor has no side effects the response depends on, and that needs a quick look. A test should pin down that a change search by entryIdMeta and by mail still returns the same items and count as before.